In table views, the action buttons sit in the header on a single row that never wraps. When a table has many allowed actions, or the view is narrow, some buttons fall off the edge and can't be reached. Buttons that don't fit should move onto another row so every action stays visible.

In BindViewModel the button panel is a FlowLayoutPanel that auto-sizes with GrowAndShrink and has WrapContents set to false. When the model is enabled, it gets one GarvanexSimpleButton per allowed action, each auto-sized. With wrapping turned off, the panel just grows as wide as the total of its buttons. Nothing ties it to the width of the header, so on a narrow header the extra buttons get clipped.

The straight fix would be to turn WrapContents back on, but wrapping only happens when the panel's width is limited by its container. An auto-sized panel with no width limit still lays everything out on one row. So I leave wrapping at its default and dock the panel with DockStyle.Fill. That way the header gives it a width, AutoSize still lets its height grow to hold the extra rows, and buttons that overflow drop to a second row. I'll add a short comment to explain the docking.

I still need to check how the header hosts the panel, because Fill only behaves well if the panel is the sole filling child there. A test should show that a narrow view with many actions has every button visible and wrapped onto more than one row, while a wide view keeps them on a single row.